In `removeTag`, the field that holds the `TrackChanger` reference is named `trackc`. That cryptic abbreviation makes the code harder to read next to the other descriptive fields. Rename it so its purpose is clear at every use, and keep the behaviour exactly the same.

Right now `removeTag` stores the `TrackChanger` it finds with `FindObjectOfType` in `Start` in a private field called `trackc`. It uses that field in one other place. After the tags change in `Update`, it calls `FindClosestLefttrack` and `FindClosestRighttrack` on it to refresh the cached nearest tracks. The name `trackc` hides what it refers to, while the neighbouring fields `closestLefttrack` and `closestRighttrack` are spelled out. I'll rename it to `trackChanger` to match the type and the surrounding style.

The field is private. The comment on the static speed field says other scripts read the speed without holding a reference, so no outside code should depend on this name. That still needs a quick check across the project. Because it isn't serialized, the rename shouldn't lose any inspector-assigned values. The only edits are the declaration, the assignment in `Start`, and the two refresh calls. A test only needs to confirm that tag removal still causes `TrackChanger` to recompute the closest left and right tracks.